The asset manager is full of clutter that hurts readability. Resource paths and log messages wrap plain ints in `string.Concat` calls. `GetNextMapId` declares a throwaway local before returning a random value. `GetRoadSystemObj` has a stray double semicolon. This is part of a wider cleanup of redundant casts and wrappers across the project. The asset manager should read cleanly, with every resource path, road name and log message exactly as before. No loading behaviour may change.

Today the asset manager builds names like "Scene" + theme + "/Road_" + theme + "_" + subId, but each int is wrapped in `string.Concat(...)` first. The same wrapping is in the error log when a road prefab is missing, in the `Resources.Load` path and the not-found log inside `getObject`, and in `GetRoad`, which builds "Road_{themeId}_{id}". Passing a single int to `string.Concat` just formats it with ToString. Concatenating the int directly with `+` onto a string does the same, so I can drop the wrapper without changing any path text.

`GetNextMapId` sets `id` to 0 and then overwrites it with `UnityEngine.Random.Range(1, GetMaxSubID(theme)+1)`. I'll return that expression directly. The bounds stay exactly as they are: the int overload of Range excludes the upper bound, so the +1 keeps the maximum sub ID reachable, as the existing comment about avoiding dead maps intends. I'll keep that comment and the `print` line. `GetRoadSystemObj` has `LoadRoadSystemSegment(segmentName);;`. The empty statement does nothing, so I just remove it.

I considered switching to string interpolation, but plain `+` matches the surrounding code and the sibling cleanups in other files. Those drop `as GameObject` casts on generic `Instantiate` and `new object[]` wrappers around single log arguments. A test, or a quick play check, should pin down that `Resources.Load` still gets the same "Scene{theme}/{tag}" path. It should also confirm that `GetRoad` returns the same prefab for a few theme and id pairs. Finally, `GetNextMapId` should still return values from 1 up to and including the maximum sub ID.